A non-looping sprite animation currently wraps back to frame 0 after its last frame and plays again. It should stop and hold on its final frame, and its end should be reached only once. That way one-shot effects don't restart or flicker back to the beginning.

Right now the draw path advances _currentIndex and then runs a while loop that subtracts _animationFrameCount until the index is back in range. It does this regardless of _looping, and the old comment even says non-looping animations wrap to frame 0. The row and column are then taken straight from _currentIndex. So a one-shot animation restarts, and any check for having passed its end probably fires again on every cycle.

I'll apply the wrap only when _looping is set. For a non-looping animation the index keeps running past the end, so the end is seen once. Because the index can now go beyond the sheet, drawing has to clamp it. The frame used is the smaller of _currentIndex and _animationFrameCount - 1, and row and column come from that. The alternative is to clamp the stored index itself, but then it would sit on the last frame and never pass the end, which is how the end is meant to be seen only once.

Looping behaviour stays the same. Whatever code watches for the end of an animation still needs a look, to confirm it expects the index to go past the end. A test should check that a non-looping animation advanced well beyond its frame count draws its last row and column, and that a looping one still wraps.